The client's main engine form does not build against the current libraries. It still imports namespaces the project no longer references, the name `Constants` no longer resolves cleanly to the TECP engine constants, and the `XXXChanged` events of its exported properties (CURRENTPAGE, IDLEPOPUP, the LEDs, MC_ADDRESS, the mc* program and robot values) have nowhere to keep their subscribers. Separately, at startup a missing or invalid configuration is not caught early enough. The user should be sent to the options dialog before the rest of startup relies on those settings. The form should compile and start cleanly.

Today the form imports `Jalvador.HMI.Specs`, `Jalvador.HMI.Content`, `Jalvador.Win32` and `Jalvador.GPEmul`, and these probably no longer resolve. Its references to `Constants` are meant to hit `Jalvador.TECP.Constants`, but another imported namespace probably also offers a `Constants`, so the name is ambiguous. The loader code beside it, which compares `Constants.ENGINE_VERSION_MAJOR` against the TGM version, has the same problem. I'll drop the dead imports and add an explicit alias to the TECP type. An alias is better than fully qualifying every use because it keeps the existing call sites untouched, and the loader file can take the same alias.

The exported properties raise `XXXChanged` events, and their accessors probably store subscribers in per-property private delegate fields that are currently missing. I'll declare one private `EventHandler` per property: `onCURRENTPAGEChanged`, `onLED1Changed` through `onLED4Changed`, `onmcROBOT_TYPEChanged` and the rest. I still need to check that each name matches exactly what the add/remove accessors and the raise sites use, and that no property is left without a field.

In the startup path, after the form applies `Program.config.TopmostWindow`, I'll call `CheckConfig()` so that a missing or invalid configuration brings up the options dialog before anything depends on it. `Program.Main` loads the configuration before building the form, so `Program.config` is set by then. The comment that follows says the options dialog runs before `CheckConfig` because the user may have just changed settings. That means there is probably a later `CheckConfig` call. I have to look at whether two calls could show the dialog twice, and make sure the early one only acts when the settings are actually unusable.

A test should confirm that the form compiles. It should also confirm that starting with no configuration file, or with an invalid address, opens the options dialog exactly once. Starting with a valid configuration should go straight through without a prompt.